The keyword highlighter re-checks and re-sorts the results of the shared text search helper on its own. This duplicates the helper's job and can hide differences between what a search finds and what gets highlighted. Highlighting should use the helper's match positions directly, so highlighted text always matches the search results under the current match-case and match-word settings.

Right now FindKeyword starts with an empty list and returns it early when Keyword or Text is empty. If Utility.SearchText reports failure or leaves Positions null, it returns a fresh empty list. The caller then sorts the positions and skips any negative ones before walking them from last to first. The walk uses NextStart to drop overlapping matches and IsInsideTag to avoid breaking markup. All of this second-guesses the helper. I would rather pass Positions into SearchText, return whatever it produces, and drop both the sort and the negative-position check, so there is one source of truth.

That only works if SearchText holds up its side, so I still need to read it. It should assign a non-null list even for an empty keyword, empty text, or no match. If it doesn't, Positions.Count in the caller throws. It should also return ascending, non-negative offsets. The backwards loop and the NextStart overlap test rely on ascending order, and a negative offset would reach Result.Insert. Tests should cover no match, an empty keyword, several and overlapping occurrences, a match inside a tag, and the match-case and match-word settings.